The fiche print screen's three actions (local print, email and share) build their print data through `getLocalPrintData`, but they pass flags under names that no longer fit. The local-print path even sets a flag called "email" to true. The flag names should say what each one means (printing, file sharing, item pictures), and each action must keep its current output.

Each of the three handlers calls `getLocalPrintData` with named arguments `IsEmail`, `IsShare` and `ShowItemPicture`. The local-print handler passes `IsEmail: true`, the email handler passes `IsEmail: false` with `IsShare: false`, and the share handler passes `IsShare: true`. So the first flag really marks the printing path, not email, and the name misleads anyone reading the call. The helper's parameters are probably being renamed to `Printing`, `FileShare` and `Picture`, wherever it is defined. Because these call sites use named arguments, they stop compiling as soon as that signature changes. They have to move with it. Positional arguments would compile no matter what, but they would hide which boolean is which, and that is exactly the confusion being removed.

The values must stay exactly as they are. Local print keeps true/false plus `rbItemPictureLocal`, email keeps false/false plus `rbItemPictureEmail`, and share keeps false/true plus `rbItemPictureLocal`. Only the names change. Other callers of the helper in the project still need a look, because every one of them has to use the new names too. A test should check that each of the three actions still produces the same print data as before, and that the item-picture toggle is applied in each case.